Several UI tests each hook their own listener onto Unity's log stream so they can check what was logged while a game session ran: errors in the offerings test, the "cannot find triggerer" warning in the match-loss test, and the IAP buy-error line in the shop test. Every one repeats the same subscribe, try/finally, unsubscribe and locked-list boilerplate, and the session already listens to the log, but only for exceptions. Tests should be able to ask the game session for what it logged, of any type, so this plumbing lives in one place and the tests read plainly.

Today GameSession subscribes OnLog to Application.logMessageReceived and keeps only the messages whose type is LogType.Exception, in the Exceptions list. Tests that care about any other log output cannot use it. So the offerings test builds its own list of errors, registers a lambda, wraps the whole session in try/finally to unregister, and asserts the list is empty after the session is disposed. The match-loss test does the same, filtering on "cannot find triggerer". The real-money purchase test does it as well, to wait for a "[IAP]Buy error PAIDFAILED" line. That is three copies of the same handler plumbing, each with its own lock.

The fix is to have the session record everything. OnLog will append a (type, message) pair to a private list under a lock. A Messages method, taking an optional LogType, returns a snapshot copy filtered by type when one is given. Exceptions becomes a getter over Messages(LogType.Exception). That keeps its name and List<string> shape, so existing Assert.Empty(game.Exceptions) calls still compile. Returning a fresh list from inside the lock matters because log callbacks can come from other threads. Callers like the IAP test poll it inside WaitUntil, so they need a stable copy, not a live collection being written to. I considered keeping separate lists per type, but one tagged list with a filter is simpler and covers the "any message" case the IAP test needs.

The offerings test checks errors after the session is disposed, because errors logged during teardown should count too. Dispose currently unsubscribes OnLog before EngineLoop.Reset(), so anything logged during the reset would be lost. I'll move the unsubscribe after EngineLoop.Reset() so teardown output is still captured. The test then has to keep a reference to the session beyond the using block. I'll declare GameSession game before the block, write using (game = GameSession.Start()), and call game.Messages(LogType.Error) afterwards. Reading the list after Dispose is fine, since it lives in memory and Dispose doesn't clear it. Only the engine loop, the run folder and the server are torn down. The System.Collections.Generic import in that test is then unused and can go.

For the match-loss test, m_game is a field, so the triggerer check becomes an Assert.DoesNotContain over m_game.Messages() at the end of the method. It looks at every type, as the old handler did. That check now runs inside the test body, while the session is still alive, not after a finally block. I should confirm m_game is live for the whole test, which it probably is since StartTrainingMatch uses it.

The IAP test's waiting predicate simply becomes game.Messages().Any(...StartsWith(...)). It works because the session subscribes at start, before the purchase click. It loses its own handler, and its try/finally collapses to the plain using block. Its List usage goes away, but the file may still need the generic collections import for other things, so I'll leave its imports alone unless the compiler complains.

For verification, the three rewritten tests themselves pin the behaviour. The offerings test must still fail if any error is logged, including during dispose. The match-loss test must still catch the triggerer message. The IAP test must still observe the PAIDFAILED line. Existing tests that assert on Exceptions must keep passing unchanged, confirming the getter is equivalent.